In the stock document report, the auxiliary unit (SubUnit) columns show the base unit's data rather than the auxiliary unit's. Rows whose line has no auxiliary unit may also fall out of the report entirely. The auxiliary unit columns should show the real sub unit, and no stock lines should be lost.

When the select list refers to SubUnit and the existing join SQL does not already link rdrecord_b.idsubunit to subunit.id, the code appends an AA_unit join aliased as SubUnit. That join matches on RDRecord_b.idBaseUnit, though, so every SubUnit column repeats the base unit. It is also an inner join. Many inventory items probably have no auxiliary unit, so joining on idSubUnit with an inner join would drop those RDRecord_b rows from the report.

I'll join on RDRecord_b.idSubUnit and make it a left join, so lines without a sub unit stay and their SubUnit columns come back null. The guard already tests for the idsubunit join text in lowercase, so it still stops a duplicate join when the caller supplies one. The AA_Inventory join after it stays the same. A test should check two things: that a line with a sub unit shows that unit's name, different from the base unit, and that a line with no sub unit still appears with empty SubUnit fields.